Icon handling for indoor categories has three problems. Icons with soft or semi-transparent edges come out with the wrong colours after conversion. Each conversion leaks a GDI bitmap handle, so GDI object usage grows every time an icon is processed. Deep-copied categories share the same native icon handles as the original, so freeing one object's handles breaks the other or frees them twice.

Converted icons should look the same as their source. Conversion should leave no GDI objects behind. Each deep copy should own its own native handles, so originals and copies can be released independently.

The converter wraps the input BitmapSource in a FormatConvertedBitmap with a destination format of Bgra32, then copies the pixels into a SysBitmap created as Format32bppPArgb. That GDI format is premultiplied, while Bgra32 is straight alpha. Any pixel with partial alpha is therefore read as if its colour were already scaled by alpha, and anti-aliased edges show up too bright or fringed. Converting to Pbgra32 makes the copied bytes match what the destination bitmap expects. It is still 32 bits per pixel, so the stride and buffer-size reasoning in the existing comment (64 bytes per row for a 16x16 icon, 1024 bytes in total) is unchanged.

In the finally block only bmp is disposed, and hBitmap is never released. The comment says the result is built from hBitmap rather than from bmp, so the handle is probably only an intermediate. I will call ResourceUtilities.DeleteObject on it when it is non-zero. Before that, I need to confirm that whatever builds the result copies the pixels and does not keep the handle, and that hBitmap is never returned or stored. If either were true, deleting it here would leave a dangling handle.

DeepCopy clones the managed icons but copies HandleSmallIcon, HandleMediumIcon and HandleLargeIcon by value, and its own doc comment admits both objects hold the same handles. I could give the copy zero handles or add shared ownership counting. Both options change what callers can rely on. Duplicating each handle keeps the copy fully usable and lets cleanup stay per-object. I will P/Invoke CopyImage with IMAGE_BITMAP and LR_CREATEDIBSECTION, pass zero handles through unchanged, and update the doc comment to match. IMAGE_BITMAP is only right if these handles really are HBITMAPs and not HICONs, so I need to check where they are created. CopyImage can also fail and return zero, which the copy would then simply carry.

Tests should check four things. A semi-transparent pixel must survive conversion with its expected colour. Repeated conversions must not raise the process's GDI object count. After DeepCopy, each copied handle must be non-zero and different from the original whenever the original was non-zero. Deleting the original's handles must leave the copy's handles valid.